When a report expression resolves a column reference, the cached item it builds is set up with the wrong context object. The column value may then be computed against the wrong source, so reports can show incorrect data. The cached item should use the intended context.

In this branch, once the column has been located, the code returns a CacheItem. Its value comes from Js1Exception.Schedule, called with the result of BalanceLeftDel, ArgumentCount, Translator, BreakToken, then `my`, then IsExpired. The fifth argument is the bug. It passes `my`, the same object whose Packages.CurrentExtents feeds the column-not-found error just above. Schedule's parameter in that position probably expects the ConnectionType already in scope here. So the scheduled evaluation is wired to the wrong context, and that is likely why column lookups through this path resolve oddly.

The fix is to pass ConnectionType in that slot and leave every other argument and the error path unchanged. I won't restructure how `my` is threaded through, because other callers of Schedule still need a look, and this path only needs the right value. A test should build a report whose expression hits this column branch, then check the cached value against the expected source. It should also check that a missing column still raises ErrColumNotFound.